The wall-run animations still pick the left or right clip by comparing the player's wall side against a direction enum nested in PlayerController. The wall side now comes from the wall-run trigger, which carries its own left/right enum. The start, loop and end animations must keep choosing the correct side, and the code must compile against the new wall-side type.

In the animation controller, three places decide between the left and right wall-run clips: the start ("left_wall_run_start"), the loop ("left_wall_run_loop", played at speed 1.2) and the end ("left_wall_run_end", played at speed 0.5). Each one compares playerController.WallSide against PlayerController.DirectionOfWall.Left. The wall run is now opened by a trigger placed beside a wall. That trigger declares its own WallSide enum with LeftSide and RightSide, and it passes its wallSide to PlayerController.EnableRunOnWallInput. PlayerController.WallSide probably now holds that trigger enum, so these comparisons would stop compiling or would test against the wrong type.

The fix is to compare against RunOnWallTrigger.WallSide.LeftSide in all three places. I won't convert between the two enums or keep the old nested one in parallel, because one source of truth for the side keeps the trigger, the controller and the animations in agreement. The else branches stay as they are and still handle the right side. I still need to check PlayerController for any remaining uses of DirectionOfWall. A test should put the player through a left trigger and a right trigger and check that the start, loop and end clips each play for the matching side.